The customer form's fidelity-card logic refers to card types by name, but no names are declared for the IDTIPOLOGIA codes, so the form does not build. The names must carry the same codes the till (A012) and the card form (B019) read.

IDTIPOLOGIA is a plain integer. Names for it are needed next to getDescrizioneTipologiaById, which returns an empty description for any id it does not list. The form's fidelity checks probably compare against these type names, and without a declaration they do not resolve. The mapping has to match what A012 and B019 read: 1 is a value card, 6 is the SCALARE PLUS value card with its tesoretto, and 4 and 5 are prepaid. That leaves 2 for points and 3 for points plus.

I will declare a private enum inside A041_Clienti rather than a shared type, the same approach X010 and A032 take for their own codes. That keeps the change local and avoids guessing at a shared type's owner. The risk is drift: if A012 or B019 ever renumber their types, this copy has to follow, so the summary names them as the reference. A test should check that ids 1 and 6 count as value cards and ids 4 and 5 as prepaid. It should also check that an unknown id still gets an empty description.